When a burn region is selected on the body diagram, the wrong burnt body area gets looked up, or none at all. The regions drawn by the TBSA and rule-of-nines builders (full head, chest, abdomen, back, perineum or genitalia, whole arms, whole legs) map to no area today, so nothing is recorded for them. Head selections land on torso, and hands land on face. Each selectable region should resolve to the anatomically correct burnt area, whichever builder produced it, so the recorded burn data matches what the clinician clicked.

The switch on adorner.BodyPartId picks a BurntArea through GetBodyArea for a fixed set of HumanBodyPart values, such as Head, Pelvis and the left upper and lower limb segments. Several of these are wrong. Head's own branch picks BurntBodyArea.Torso, and both LeftHand and RightHand pick BurntBodyArea.Face. Any id the switch does not list leaves bodyArea null, so the code after the switch skips the rest of the work, which starts with the `bodyArea != null && adorner.IsAnterior` check.

The bigger problem is that the regions probably do not carry these segment ids at all. As far as I can tell, the TBSA builder tags its regions FullHead, Chest, Abdomen, BackTorso, MaleGenitalia, LeftArm, RightArm, LeftLeg and RightLeg. The rule-of-nines builder uses the upper-case family: HEAD, CHEST, BURNLOWERABDOMEN, BURNUPPERBACK, BURNPERINAEUM, LEFTARM, RIGHTARM, LEFTLEG and RIGHTLEG. I still need to confirm these names against the builders themselves. If they hold, most real clicks on the diagram resolve to null today.

I'll add those ids as extra case labels on the existing branches and keep one switch. Normalising the ids at the builders would touch other code that may rely on them, and a separate lookup table would duplicate the segment mapping that already lives here. The head ids map to Face. The chest, abdomen and back ids map to Torso. The pelvis, perineum and genital ids map to UpperLeg, which matches what Pelvis already does. Whole legs map to UpperLeg and whole arms to UpperExtremities. I'll fix the hands to UpperExtremities and give Head a Face branch so it no longer maps to Torso. A short comment will say which builder produces which naming, so whoever adds a region later knows both families need cases.

Posterior regions such as BackTorso and BURNUPPERBACK now get a non-null bodyArea. The anterior check after the switch still decides what happens to them, so I should look at whether the non-anterior path handles them correctly. A test should go through every id each builder emits and assert the expected BurntBodyArea: Head goes to Face, hands go to UpperExtremities, and no builder-produced id comes back null.